After a jackpot win is announced, the jackpot meter resets to a placeholder value instead of the balance the server reports, so players briefly see a wrong amount. After the "JACKPOT WON" message, the meter should show the reported jackpot balance.

Right now, once the coroutine pauses RollUp and shows "JACKPOT WON" for 2.5 seconds, it calls InitializeCounter. The existing comment says this resets to the placeholder and not to the reported balance, and then restarts the progress cycle. That is the bug: jackpotModel.Balance.Actual is known at this point but never used, so the display falls back to a default. I still need to check what InitializeCounter does with the pause flag and its own targets, because my values have to be applied after it so they are not overwritten.

I keep InitializeCounter so the cycle still restarts. Right after it, I force-jump RollUp to a random 85–91% of Balance.Actual and set the roll-up target to the full Balance.Actual. That way the meter visibly climbs to the real value instead of snapping to it. The float factor is cast to decimal to match the balance type. A test should check that the final roll-up target equals Balance.Actual after the win, and that the starting value lies within that range. A zero balance should simply give zero.